Several local variables in the features and UI code have misspelled or unclear names, such as `hehindInstance` in the partner loop, `objecter`, and `DadaSheet`. They make the code harder to read and search. Rename them to clear, correct names without changing any behavior.

In the partner loop, each entry of `partners` is looked up as an `NpcObjectComponent` through `Game.EntityManager.GetComponent` and stored in `hehindInstance`. If it has an `Object`, that object is activated and its scheduler resumed; otherwise `CreateObject` is called. The name is unclear and says nothing about its role, so I'm calling it `partner`, which matches the collection it comes from. The same cleanup applies elsewhere: `objecter` becomes `objectComponent`, and the misspelled `DadaSheet` becomes `dataSheet` in the formula-loading methods.

This is purely a rename of locals, so I keep every condition and call exactly as it is. The names don't leave their methods, so no other code needs updating. The else branch calls `CreateObject` on the looked-up value even when that lookup may have returned null. That deserves its own look rather than being folded into a naming change. A compile plus the existing partner activation and formula-list behavior are enough to confirm nothing shifted.